Listing the contents of a solid 7z archive drops entries. In a solid block, every file after the first has a blank compressed-size column in 7-Zip's listing, and those files go unrecognised. Every file in the archive should be listed, whatever its place in the block.

ListLinePattern expects a date, a time, an attribute field, then two runs of digits (size and compressed size) before capturing the name. For a solid 7z, 7-Zip prints the compressed size only on the first file of each block and leaves it blank for the rest. For those lines the two-number requirement fails, the match does not succeed, the parser returns null, and the entry silently disappears. I make the second numeric column optional with a non-capturing group, so the name group still holds everything after the size columns and names with spaces stay whole.

One edge case worries me: a name that starts with digits and a space, on a line with no compressed size. The regex could take that leading number as the compressed size and cut it from the name. I accept this over rewriting the parser around fixed-width column offsets. I also update the comment that says "two size columns." A test should list a solid 7z holding several files and check that all of them come back.